The trident under the island's underside in the End scene is just a spear and a violet light. It should have a drowned impaled on it, hanging from the spear, so the scene reads as a grim find rather than a bare prop.

Right now `Gift()` builds the spear under the island, pointing up into it. It adds a violet lamp, registers it in `Lamps` and as `GiftLamp`, gives the spear a `SeaGift` component holding that lamp, and logs where it went. Nothing hangs on it. The wish is a drowned body on the trident. The simplest way is one call to the helper that hangs an impaled drowned on a given object: I pass the spear, the `climbPart` already in scope, `Vector3.up` as the direction the spear points, and `Vector3.forward` for facing. It goes after the `SeaGift` setup so the spear and lamp are in place first. I also update the comment above `Gift()` to say it places a drowned as well.

Because the call sits inside the existing try block, a failure there goes into the same "[end] the trident" warning. I need to check that the drowned is a child of the spear, so it moves with it. I also need to check that it does not block the lamp's light or the climbing part. A test should check that one drowned exists on the trident after `Gift()` runs, and that the lamp and log still work.